The timer that retries the registration check until it succeeds starts from scratch on every tick, so the retry logic never sees how many attempts have already been made. Attempts should accumulate across ticks so the retry behaviour can depend on the real attempt count.

Right now tmrCheckRegisterUntilSuccess_Tick increments the form's own dwRetryCount and then builds a brand-new clsRegister.clsRegister just to call RetryCheckedRegisterUntilSuccess on it. Whatever per-attempt state that class keeps on the instance, most likely a try counter, belongs to an object that is thrown away straight after the call. Every tick therefore looks like a first attempt to the class. The timer stops once clsGlobal.clsGlobal.g_IsCheckedRegister becomes true, and I'm keeping that behaviour as it is.

My fix is to keep one instance in a readonly field on the form and reuse it on every tick. I'm not making the counter static inside clsRegister, because that would share it with unrelated uses of the class elsewhere. I'm also not passing dwRetryCount in, because that would change the method's signature for every caller. The field is created with the form, so it lives exactly as long as the timer that uses it. clsRegister probably needs its own work so the instance actually tracks and uses the count, and that still needs a look. A test should fire several ticks and confirm the same instance sees its count rise. It should also confirm the timer is disabled once g_IsCheckedRegister is set.